The chart's internal visual-effects painter class has the numbered name SmartPainter2. The name says nothing about what the class is for and reads like a leftover second version. It should get a descriptive name, applied everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

In this hit-test class, both the series-lookup branch and the earlier tolerance code hold the chart's painter in a local of type SmartPainter2, taken from chartGroup.Chart.SmartPainter. The trailing digit hides the role of the class. It is the core painter that the public SmartPainter wrapper holds as Res. Renaming it to SmartPainterCore states that relationship. Keeping the old type and adding an alias or subclass would leave two names for one internal class, and since the class is internal, a plain rename is enough.

The change is purely about names. The hit-test logic, the tolerance rules and the switch on ChartType stay as they are. Every reference has to move together or the build breaks. That covers the class and its constructor, the static calls to AdjustColor and AppendToRatio, the chart's SmartPainter property and its backing field, the legend, the renderer's ChartOverlay, VisualEffects, the dialog constructors and the editor Document property. The same cleanup probably applies to other numbered names such as Histogram2 and ChartLabel2. A successful build plus the existing hit-test and rendering tests, unchanged, should be enough to confirm it.